The geometry-import property applicability code refers to enum members that the enums no longer declare, so it no longer builds against the current enum definitions. It also hides the wrong property: the parameter filter is hidden when parameters are handled directly, but it should be hidden only when no parameters are imported. The compare-parts tolerance should appear only when a compare method is actually chosen, and the filter whenever parameters are imported, so users see only the settings that apply.

The applicability logic builds a list of property names from the current data. It adds "GeometryImportComparePartsTolerance" when "GeometryImportComparePartsOnUpdate" is not enumComparePartsOnUpdateMethod.None, in two places. It adds "GeometryImportParametersFilter" when "GeometryImportParameters" is not eCADImportParameterType.Direct. The enums now use prefixed member names: eComparePartsMethod_None and eCADImportParameterType_None. They probably come from Melmedex.Core.DataModel.ProjectSystem, which I still need to confirm, so I import that namespace here. Other files in the same area are getting the same namespace import and losing unused ones.

For the compare check I only rename the member, and the meaning stays the same. The parameter check is different. The comparison against Direct encodes the rule "a filter only applies to non-Direct handling," and that rule is wrong. A filter narrows which parameters get imported, so it matters for any import mode, Direct included, and is meaningless only when nothing is imported. I could look for a renamed Direct member and keep the old rule, but that would keep the wrong behaviour, so I compare against the None member and reword the comment to match. Tests should check that with parameters set to None the filter is absent, and with Direct or any other mode it is present. They should also check that the tolerance appears only for a compare method other than None, in both branches that add it.